Three places in the Anemone loop code pick out components from the document by first copying each object into a separate IGH_DocumentObject variable, then declaring a GH_Component, then casting on another line. The roundabout pattern makes these lookups harder to read and maintain. Clean it up without changing which components are found.

Right now, in each loop over document objects, once `obj is GH_Component` passes, the code assigns `obj` to a local `IGH_DocumentObject iobj`. It then declares `GH_Component comp` and casts `iobj` to it on a separate line. The extra variable adds nothing, since `obj` already has that type. Three spots repeat this: two searches for the `OutOfCoreInput` loop input and the search for the `OutOfCorePassword` component. I plan to fold each one into a single declaration, `GH_Component comp = (GH_Component)obj;`.

I'm keeping the explicit cast instead of moving to a pattern-matching `is` with a declaration. That keeps the edit small and leaves the surrounding `if` blocks alone. Behaviour has to stay exactly the same. The guard still protects the cast, and the GUID comparisons and the `ls == null` checks (including the non-short-circuit `&`) stay as they are. The `LoopInput` cast and the `as SetPassword` lookup also stay. There is no new behaviour to test, so the existing loop and password lookups should still resolve the same components. The main check is that the project compiles.